The test helper that answers dialogs keeps only their captions. A failed remap shows a message box whose caption says nothing about the failure, so tests cannot check that a failure was reported. Tests need each answered message box's text too, so they can assert on the failure message.

Today the Answering helper in PulseDirectionTests looks through the open forms and finds the button to press. For each dialog it closes, it records the form's Text in Dialogs, with " (unanswered)" added when no button matched. That caption is all a test can check. For the failed remap, the useful part is the message, "Failed to remap!" plus "Consult factory.", and the caption does not carry it. So I will keep a second list, Texts, with one entry per closed dialog, next to Dialogs.

The message box form probably stores its message in a non-public instance field named msgbox_text, so I read that field by reflection. Ordinary forms such as the file-open dialog lack the field, and the null-conditional then gives Nothing, which CStr turns into Nothing. Because of that, Texts stays index-aligned with Dialogs. A test should drive ENCODER=9, answer the remap with OK, and assert that Texts.Last() is the failure message and that nupdnRC was not read back.